Several test classes each carry their own private copy of the same reflection helpers: one that reads a form's private control field, and one that invokes a private event handler. The copies have drifted. Some are generic and some return object, and one invokes handlers with a plain EventArgs while another passes a CancelEventArgs. Every new test class adds another copy. I want one shared way for all the tests to reach private controls and handlers. It should accept every handler the tests drive today, including file-dialog handlers that expect cancel arguments, and the tests should keep behaving exactly as they do now.

In this test file the class keeps a private generic Field<T>, which reads a non-public instance field and casts it, and a private Call, which finds a non-public instance method and invokes it with a null sender and a new CancelEventArgs. Form1Tests has its own Field that returns object and a Click that passes EventArgs.Empty. ActivationTests and BackupTests each define a Field<T> that is identical apart from the parameter name. They all do the same thing, so the duplication is the problem here, not any single copy.

I'll put one static class, Reflect, in the shared test support file, which already holds the database reset helper. It gets a generic Field<T> and a Call, and every copy goes away. For Call I'm keeping the CancelEventArgs argument from this file's version. The Import dialog's of1_FileOk is invoked through it and probably expects cancel arguments. Since CancelEventArgs derives from EventArgs, handlers declared with EventArgs, like the save and delete buttons in Form1Tests, should still bind through reflection. Form1Tests' Click currently passes EventArgs.Empty, so switching it over narrows the argument type. I should confirm that none of those handlers inspect the argument's exact type, though that seems unlikely. The shared file also needs System.ComponentModel and System.Reflection imports.

I considered keeping two variants, a Click that passes EventArgs and a Call that passes cancel arguments. That would recreate the split I'm trying to remove, and every caller would have to know which one to use. A single Call with the more specific argument covers both kinds. I also considered a base test class, but the test classes have nothing else in common, and a static class is simpler to call from lambdas such as the WhenOpen callbacks.

In this file the change is mechanical. Every Field<...> becomes Reflect.Field<...> and every Call becomes Reflect.Call, including the calls inside the Import and EditOperationForm callbacks. The Descriptions and Stats helpers keep their shape and now go through Reflect. The direct GetMethod on Control for OnDoubleClick stays as it is. It is a protected method on the base type and takes a single EventArgs, so the (null, args) shape of Call doesn't fit it. ActivationTests and BackupTests also keep their direct invocations of activateToolStripButton_Click and applyCleanupButton_Click. The first passes the button as sender, and neither needs to change for this cleanup. Form1Tests' callers become Reflect.Field<object> with their existing casts kept, which is the least intrusive translation of the old object-returning helper.

On edge cases: both helpers still fail with a NullReferenceException when a field or method name is misspelled, because GetField or GetMethod returns null. That is unchanged. When a handler throws, the exception still arrives wrapped in a TargetInvocationException, as before. Overloaded handler names would make GetMethod ambiguous, but none of the names used here are overloaded as far as I know.

No new test is needed for this. It is a refactoring, and the existing tests are the check. The filtering, add-operation, double-click edit and CSV import scenarios in this file, together with the account, backup, currency and activation tests, should all pass unchanged. In particular the Form1Tests account edit and delete steps should still pass, which shows the cancel arguments reach EventArgs handlers, and of1_FileOk in the import test should still load the CSV.